The status, comparison and algorithm-type enum members are named inconsistently across the data managers. One class uses Success and InvalidInput, another uses eOk and eFailed, and the comparison helper's result is tested against Greater. The shared enums now follow a single k-prefixed convention, so this wall-layer subarea manager no longer lines up with them, and neither do its neighbours. I want every reference brought onto the one naming, with no change in behaviour. Threshold rules, early returns and algorithm registration must work exactly as they do today.

This manager's process method handles two process types. One is the building book wall-layer subarea fill and the other is the guidebook variant. Each reads an option flag from the building book options, casts the data to BrxWallLayerSubareaData and reads layer field 12. If the option is on, field 12 is not 3 and the threshold reads successfully, it takes the first element id, checks canCalculateVOBForElement and reads the layer value from field 6 or field 7. It then sets isActive from whether BrxUtilDb.compare reports the value as greater than the threshold. The result goes into field 15 in the guidebook branch. The class also registers BrxAlgorithmDeuWall in the algorithm cache, and its init, run and end methods return success.

The problem is naming only. The code tests against ResultStatus.Success and ResultStatus.InvalidInput, CompareStatus.Greater and AlgorithmType.wallDeuAlgo. The shared enums are moving to kOk, kInvalidInput, kBigger and kBbiDeuWall. Sibling files have drifted into their own variants: eOk, eInvalidInput and eFailed in the floor manager, and ErrorInput in the resource handler. Rather than keep aliases, I'll rename every use in place so there is only one spelling per meaning. Aliases would keep the drift alive and let new code pick any of the old names.

Each rename here must map one-to-one so behaviour is preserved. Success becomes kOk and InvalidInput becomes kInvalidInput. Greater becomes kBigger, which keeps the strict comparison: a value equal to the threshold still leaves the layer inactive, as the inline comment about 2.5 says. wallDeuAlgo becomes kBbiDeuWall. ResultStatus.Default, used to initialise resultStatus, is not touched. I need to check that it still exists under that name in the enum.

The algorithm type is the part that needs care. This class registers the wall algorithm, and the resource handler's createAlgorithm looks it up for algorithmType 1. Both must use the same new member, kBbiDeuWall, or getAlgorithm will return null and the caller silently gets no algorithm. The floor side has the same issue. The floor manager registered under RU_EFMG_AU_RENTAL, while the lookup for types 14, 15, 21 and 22 used deuBuildingBookStandardAlgo. Both become kBbiDeuFloor. The two names probably pointed to the same value before, but I should confirm that. In the resource handler, ErrorInput collapses into kInvalidInput, which is a semantic merge rather than a pure rename. The handler also has the NewDataType rename, and Module1 has the boolean-operation renames and uses the same ResultStatus and CompareStatus names. Further files probably reference the old members as well, and the build will flag any I miss.

The edge cases to keep intact are these. A null data or options object returns kInvalidInput before any write. A failed read of field 12 returns early, so field 15 is not written. An unreadable threshold or an element id list with no entries leaves isActive at its initial value. All of these depend only on comparing against the renamed success member, so their control flow does not change.

A test should pin down several things. A value equal to the threshold yields inactive and a slightly larger value yields active, for both the building book and guidebook branches. A failed read of field 12 leaves field 15 untouched and returns the failing status. Null input returns kInvalidInput. After this manager registers, asking the resource handler's createAlgorithm for type 1 returns a non-null algorithm, and the floor types resolve the same way, which shows that registration and lookup agree on the new names.